Every start behaves as if the previous session crashed, even after a normal exit, because the error module never sees the real "exited OK" state from last time. Crash handling should only kick in after an actual crash. Separately, the unclear name for opening the startup project should become readable.

At startup I read Application_ExitedOk into exitedOk and then reset the setting to False, so that a crash leaves it False for the next start. The problem is that modError.Initialize is then handed the setting itself, not the saved local. By then the setting is always False, so the error module always believes the last run ended badly. Reordering the reset would also work, but it splits the "read, then clear" pair that the comment describes. Passing exitedOk keeps that pair together and uses the variable that already exists for this purpose.

The splash-wait code calls frmMainInstance.bz(), a name that says nothing about what it does. It starts the project open whose completion the handler waits for, so I'm calling it OpenStartupProject. The method on the main form probably needs the same rename, and I still need to check that.

A test should pin down two cases. After a clean shutdown, Initialize receives True. After a run that never reached OnApplicationShutdown, it receives False.